The Doll class, and similar classes such as Character and GameLogic, carries needless noise. It writes base.gameObject and base.name where plain gameObject and name mean the same thing. It calls .gameObject on a GameObject that was just constructed. It casts a Phrase to Phrase inside a loop over Phrase. It uses a temporary variable only to return it. This noise makes the code harder to read and review. I want these spots simplified with no change in behaviour.

In Doll, the phrase cleanup loop asks base.gameObject for its child Phrase components. Doll inherits from Character, which is a MonoBehaviour, and Doll does not appear to hide gameObject or name with its own members, so the base. qualifier adds nothing. I will still check for a shadowing member before I drop it, because that would be the only way the meaning changes. The same applies to base.name passed to gameLogic.getDollText. Where a new GameObject is built for a Phrase or a Response, the code calls .gameObject on it before AddComponent. GameObject.gameObject just returns the same object, so that call is redundant. The loop that parents phrases under the folder casts each element with "as Phrase" even though the loop variable is already a Phrase. getResponses assigns Responses to an ICollection<Response> local only to return it.

I am keeping the string-based AddComponent("Phrase") as Phrase calls as they are. Switching them to the generic AddComponent<T> form, as GameLogic does, would be a separate change that is worth making later, but it is not needed to remove the noise. Character gets the same treatment: base.gameObject and base.name become plain, the Dequeue cast goes (which probably depends on a_Phrase being a typed Queue<Phrase>, and I should confirm that), and getMaterials drops its temporary and its full namespace qualification. getMaterials still returns a copied array, so its comment stays accurate. GameLogic drops the redundant .gameObject on the Preferences and GyroSpin objects.

Nothing is meant to change at runtime. A test should confirm that Doll still creates one Phrase child per key with text from getDollText under the doll's name, still parents the phrases under the folder, still creates a Response only when one is missing, and that getResponses still returns the same collection instance.